The web service's test endpoint echoes request header values into its HTML page unescaped, so markup in a header becomes part of the page. Separately, the multichoice endpoint accepts course ids such as "quiz/../../outside" or an absolute path, which reach a course file outside the data root. Header values should display as plain text, and course ids must stay inside the data root.

The "test" page does not HTML-encode the variables block either. The header lines are still formatted straight from headers.Headers.Get(h), so a value like "<b>bold</b>" renders as markup. I'll HTML-encode the variables and the header value and extend the existing test to send an X-Note header through an HttpClient, expecting the escaped "&lt;b&gt;bold&lt;/b&gt;". For cwmcq, the cid is probably combined with the data root without checking where the resolved path ends up.

Stripping ".." from the id would not handle an absolute path given as cid. So I'll resolve the full path and require it to fall under the data root's full path, comparing on a separator boundary so that a sibling folder whose name starts with the root's name does not pass. The new test places an "outside" course beside the data root: outside.CSV lists questions/capital.xml, plus an outside/quiz folder, probably so the relative form resolves on disk. It then checks three things. The legitimate "quiz" id still shows the capital question. Neither the relative escape nor the URL-escaped absolute path returns it.